Reading times and dates out of text with Conversor means wrapping each value in a static call, which clutters conversion-heavy code. Callers want to write these conversions directly on the string (value.StringToTime(), value.StringToDate()), while existing static calls keep working unchanged.

Conversor is an ordinary, instantiable class that holds only static helpers. StringToTime(value) picks seconds when value.Length == 6, and StringToDate(value) defaults DBFormat to true. C# only allows extension methods in a static class, so I make Conversor static. Then I put `this` on the first parameter of both StringToTime overloads and both StringToDate overloads. I leave their bodies alone, and the Conversor.X(value) syntax stays valid. Anything that does `new Conversor()` or inherits from it would now fail to build, so I need to search for that. A null string still throws on value.Length, just as it does now.

Several extension classes, one of them for strings, are being added elsewhere. Where a call site also imports a same-named string extension, value.StringToTime() could become ambiguous. That is probably why the punches code now calls Utils.Conversor.StringToTime(time) explicitly, and other call sites still need a look. Tests should check that "083015".StringToTime() is 08:30:15, that "0830" gives 08:30, and that the extension form of StringToDate matches the static call.